The shared test helper class packs two jobs into one method: it waits for the server to report "Listening on", and it sends frames over a single TCP connection. Tests that need their own connection handling, or several connections, cannot reuse it. Readiness should be checked once per test class, and sending should be handled where each test needs it.

The static Send helper does two things. It asserts, via WaitFor, that Output contains "Listening on". It then opens one TcpClient to the LocalListenIP and LocalListenPort values from Config and writes each frame in turn. Because the readiness check lives inside Send, any test that talks to the server by another path skips it. And every caller is tied to one short-lived connection. I'm moving the readiness assertion into the ServerTests constructor, so it runs before each test no matter how that test talks to the server.

With Send gone, the helper file no longer needs System.Net.Sockets or Xunit, since nothing else there asserts or opens sockets. WaitFor and Query stay as they are. Every former caller of Send has to be rewritten, probably to build its own client in the test file. I still need to check that none of the remaining helpers depend on Assert. Tests should show that a server which never prints "Listening on" fails in the constructor, and that frame delivery still reaches the server.